Writing to NUMERIC or DECIMAL columns through the database write command loses precision today, because exact amounts are converted to double first. There is a second problem. A value that does not fit its target column, such as a very large long or NaN going into an integer column, throws while the values are being converted. That conversion runs outside the error handling, so the command fails with an exception instead of returning a failure result. Exact decimals should keep every digit, and an out-of-range value should come back as the driver's error in a normal failure result.

ConvertValueForColumn sends numeric and decimal through the same branch as double, float and real, so every value destined for an exact column is turned into a double. Digits beyond double precision are lost before the driver ever sees them. The fix is to give numeric and decimal their own branch ahead of the floating-point one. That branch keeps a decimal as it is, parses strings with decimal.TryParse under the invariant culture, and converts double, float, int or long through Convert.ToDecimal. Anything else passes through unchanged. The floating-point branch then covers only double, float and real.

Convert.ToDecimal throws OverflowException for NaN, infinity or huge doubles. I expect the integer conversions further down can throw it too, for example a long that is too big for the target type. ExtractColumnValues runs before the try block in the execute method, so that exception escapes instead of becoming a result. I don't want to move the extraction into the try block, or pre-validate ranges per type. Instead I'll catch OverflowException around each ConvertValueForColumn call and store the raw value. The driver then rejects it, and its error becomes the failure result. This matches the "pass it through unconverted" fallback the converter already uses, and the comment above the extraction needs updating to say so.

Tests should check three things: a high-precision decimal string written to a numeric column keeps every digit, a long beyond the range of an int column yields Success = false rather than an exception, and real or float columns still receive doubles.